Across the inventory forms, search, insert and update code calls .ToString() on values that are already strings, such as TextBox.Text and string filter parameters, before quoting them into SQL. This adds noise without effect. Remove the redundant calls so the query-building code reads more cleanly while behaving exactly as before.

In this file the brand filter query and the model search query both build their LIKE literal by taking a string, the Filtre parameter in one case and _txtAraString.Text in the other, then calling ToString() and then Replace("'", "''"). On a string, ToString() just returns the same instance, so the call does nothing. The same pattern shows up across the other forms: search boxes, insert and update statements, and the delete-by-ID statements that read SubItems[0].Text. I'm cleaning all of them together so the codebase stays consistent.

Dropping the call leaves behaviour the same. The quote doubling still runs, and an empty box still produces '%%'. If a value is null, ToString() would already have thrown before Replace, and Replace will throw the same way now, so null handling is unchanged. I'm not touching the query shape or the escaping in this change. A check that O'Brien-style input still returns its matches, and that an empty search still lists every non-deleted row, is enough to confirm nothing shifted.